The S1 chapter scene shows nothing of the chapter being played. InitChapter is empty, so the chapter's parts, events, machines and forklifts never appear. The scene should load the player's current chapter and set it up, and stay empty when no chapter is unlocked yet.

Right now S1.InitChapter has an empty body. The scene starts and the chapter component never gets a model, so nothing from the saved chapter reaches the screen. I'll read the player's current chapter through DataStatic.player.CurrentChapter(). It probably returns null before any chapter is unlocked, and in that case I return early and leave the scene untouched rather than build a model from nothing. Otherwise I wrap the ChapterInfo in a ChapterModel. Its constructor already turns the saved infos into models, including the machines shared through DataStatic and the four forklift step lists. I then hand that model to chapterCom in order: Init, then InitEvts, then InitMachines with model.machines, then InitForklifts with the step1, step2, step5 and step6 lists.

I keep the data-to-model translation inside ChapterModel rather than building models inline in S1, so ChapterCom gets one coherent object. ChapterCom's methods and the line pieces still need to exist or be checked. A test should build a saved chapter, run the scene and check that machines and forklifts come from it. It should also check that having no current chapter leaves everything as it was.